The result-screen code uses misleading local variable names. In the purchase handler for id "111", the character fetched for GameState.iCurrentCharacter is named after one specific character, although it can be any character. In the next-level path, a variable called trunkId actually holds a zero-based level index. Rename both to say what they hold, without changing behaviour.

In the "111" branch of ResultAdventureSceneUI, the code looks up PlayerConfig.GetCharacter(GameState.iCurrentCharacter) and stores it in a local called alex. It then unlocks it, sets curLevel to maxLevel, refreshes the attributes through PlayerConfig.GetCharacterAttribute, and saves. Whichever character is current gets this, so the name suggests a special case that does not exist. I'm renaming it to charAttr, which matches its CharacterAttribute type. In the else branch, trunkId is nextLevel - 1, divided by 4 and clamped to sceneIdxArr.Length - 1 to pick a scene. It is a zero-based level index, so levelIdx says that plainly.

These are pure renames of locals inside single blocks, so no other file or caller needs to change. The only risk is missing one use. In the "111" block, the field writes and the maxLevel argument all have to go through the new name. In the else block, the Mathf.Min call is the only use. Nothing about behaviour changes, so the existing paths are enough as a check. The project should still compile. Buying "111" should still unlock and max out the current character, and moving to the next level should still pick the same scene index.